The local variable that holds the outbox message's GUID is named `recNo`. The comment just above it says the queue's RecNo is a separate key, so the name suggests the wrong thing. The variable should be named for what it really is, the message UIDL, so the saving code reads correctly.

Right now the method builds a 32-hex-digit GUID in "n" format and stores it in `recNo`. It uses that value as the `.eml` file name in the outbox folder and logs it as the UIDL. The comment directly above says the queue's RecNo is a separate key. The variable name therefore suggests the same thing the comment denies. Someone reading the insert could easily think this value is the record number.

I plan to rename the variable to `uidl`, which matches the `{uidl}` placeholder in the log message. Both of its uses, the file name and the logging call, change with it. The GUID format, the file name and the logged text stay exactly as they are, so behaviour does not change and nothing outside this method is affected. From the lines I have, the insert binds @FileName, not this GUID directly, so the parameter list probably needs nothing, but I'll confirm. No new test is needed; existing tests should still pass unchanged.